Several places refer to members of the pricing enums under names that do not match what the enums declare. Examples are the labour and machine price-method values in the options dialog setup, and the default price kind for the cost breakdown. The project does not build until these agree. Align every reference with the declared member names so the code compiles again, without changing which radio button is ticked or which price kind is the default.

When the settings are loaded into the dialog, the code switches on NC_CachTinhGiaNC and May_CachTinhGiaMay to decide which option button to check. It uses names such as CachTinhGiaNCEnum.NhanHeSoVaCongCuoc and TrucTiep, and CachTinhGiaMayEnum.BuGia, TrucTiep and NhanHeSoVaoNguyenGia. The field _ChietTinh_GiaVTTheo defaults to GiaEnum.GiaHienTruong. These names probably no longer match the enum declarations. Other code now uses GiaGoc, GiaTB and GiaHT for the three price kinds, and All for NhomVuaEnum and LoaiHPEnum. That points to NhanHeSo and TinhTrucTiep on the labour side, and TinhTheoBuGia, TinhTrucTiepTuNguyenGia and NhanHeSo on the machine side. I still need to confirm these against the enum file.

The fix is a rename at each use site, not adding aliases to the enums. Aliases would keep two names for one value, and a Select Case would still match either name to the same branch. The mapping has to keep meaning intact. opt_NhanHeSo stays tied to the multiply-by-factor value and opt_TrucTiep to the direct value. For machines, opt_BuGia goes with the price-compensation value, and NhapTay and NhanHeSoVaBuGia keep their current names. The default price kind stays the site price, GiaHT. The whole solution needs a search for any other stale member names. A test should load each stored method value and check that exactly the matching radio button is checked. It should also check that a fresh settings object defaults to GiaHT.